When a saved bill is opened again through the KOT path, it comes back without the bill-level settings: cash discount percent, service tax and service charge percents, and the redemption details. Line batch, line tax percent and the header note also do not arrive under the names the bill screen reads. Reopened bills therefore show wrong totals and lose their notes. Reopening should restore the bill exactly as it was saved.

Fill_Bill_Data_KOT selects every detail column, a few header fields (ref no, printed flag, time, table, steward, customer, order type), the line and header notes, and the item columns through i.*. It leaves out h.Bill_Cash_Disc1_Perc, h.Bill_SrvTax_Perc, h.Bill_SrvChrg_Perc and the Bill_Redeem_* fields, so whatever rebuilds the bill from this view cannot recompute discount, tax, charges or redemption. The batch and tax percent exist only as d.Bill_Batch_Code and d.Bill_Vat_Perc, and the header note is exposed as Bill_Head_Note. The loading code probably expects Batch_Code, Sal_Tax_Perc, Head_Bill_Note and an Unlock_Note column, which is likely how the other bill-loading query names them.

I will add those header columns and alias the existing detail columns in SQL, with '' as Unlock_Note, rather than teaching the consumer a second set of names. That keeps one shape for every loaded bill. Renaming Bill_Head_Note to Head_Bill_Note breaks any caller that still reads the old name, so I need to search for it. I also need to check that i.* brings in no column that clashes with the new aliases. A test should load a KOT bill saved with a discount, service charge and redemption, then confirm those values, the line batch and tax percent, and the header note all come back.